The code editor has several rough edges. The Zoom property takes any integer, so a runaway value can make text unreadably small or huge. GotoLine clamps negative line numbers to 0, which is not a valid line. Commenting a selection that contains blank or whitespace-only lines can produce a wrong replacement. Uncommenting treats any "//" on a line as the comment marker, even one after code. Zoom should stay within 20–400%, and both comment commands should act only on leading comment markers.

Zoom is a plain dependency property with a change callback and no coercion, so anything assigned flows straight into ApplyZoom. I'll add a coerce callback to the existing PropertyMetadata that clamps the value to 20..400. Doing it there rather than in ApplyZoom means bindings, XAML and code setters all see the clamped value. GotoLine guards lineNumber with "< 0 → 0", but Document.GetOffset probably expects 1-based lines, so 0 still falls outside the valid range. The floor should be 1.

In the comment routine I walk lines backward from the selection end, prepending each line's text to res. selEnd only moves to end.Offset when a non-whitespace character turns up. For a blank or whitespace-only line, its text lands in res but selEnd does not reach back to cover it, so the range that gets replaced and the rebuilt text probably disagree. Setting selEnd for every visited line keeps the two in step; the "//" insertion still happens only on lines that have content.

In the uncomment loop, the scan over each line keeps going past code until it hits a "//". That means a trailing comment after a statement would be stripped. Once a non-whitespace character that does not start the marker is seen, the scan should stop, so only leading markers count.

Tests should cover: zoom set to 10 and 1000 reads back as 20 and 400; GotoLine(0) and negative values land on line 1; commenting a block with an empty line in the middle gives the expected text; uncommenting leaves "a; // x" untouched.